The upgrade badge says how many levels a hero could still take. It counts only the distance to the level cap and ignores the player's gold, so it promises upgrades the player cannot afford. It should show how many levels the player can actually pay for right now. The price of a level should come from one place, so that the panel's price and the count always agree.

At present GetCanUpgradeHeroSkillNum returns 0 in its early-exit case and otherwise returns RoleLevelMaxValue minus the property's current level. That is the remaining headroom, not what the player can afford. The price rule, level L costs L × 1000 gold, lives only inside UpgradePanelLogic as a public UpgradeCoinStep field and an upgradeNeed getter. Because it is a serialized public field, a value set in the inspector could drift from anything GameRunningData computes. So I'll move the rule into GameRunningData as a const UpgradeCoinStep and a GetUpgradeNeed(hero, type) method. The panel's upgradeNeed then just calls that method, and the panel's own field goes away.

For the count, I'll copy the player's GOLD value, walk upward from the current level, subtract level × UpgradeCoinStep while the gold covers it, and stop at RoleLevelMaxValue. A closed form for the sum is possible, but the loop runs at most 30 times and stays readable. Edge cases: a hero at the cap gets 0, gold exactly equal to a price still buys that level, and a level-0 property costs nothing, so it would count as affordable. Other callers of GetCanUpgradeHeroSkillNum probably expected "levels remaining" and need a look. Tests should pin the count for exact and short gold amounts, the cap, and GetUpgradeNeed matching the panel's price.